Saving a civilian from a jump breaks in any game type other than evacuation. The code assumes the mission panel is always the civilian counter and tries to bounce it. Civilian saves need to work in every game type. Only the evacuation panel should react.

When a civilian is saved, CivilianJumpState reports it to GamePlayContext and then casts GameUI.Instance.MissionUIPanel to CivilianMissionPanel and calls Bounce on it. This happens right away, with no check. The cast uses "as", so in any game type whose mission panel is something else (for example catch-baddies, where civilian anchors are now set up on buildings) the result is null and the Bounce call throws. That throw also skips what comes after it, including the RESCUE_STRAGGLERS branch.

I keep the safe cast and test for null before bouncing, so non-civilian panels quietly skip the bounce. I'm not adding a game-type check here, because the panel's type is what actually decides whether bouncing makes sense. OnCivilianSaved still runs before the panel is touched, so the save is always counted. A test should save a civilian with a non-civilian mission panel active and confirm there is no exception and the later code still runs. It should also confirm the evacuation panel still bounces.